The form-loading and naming code for the sample manager instrument is cluttered with casts that add nothing. There are double casts through object, casts to Form or Control just to set MdiParent and Dock, and casts to IInstrumentBase just to read Name. This makes the code hard to read and review, and it hides which conversions are actually needed. Please tidy it so that only meaningful casts remain. Behaviour must stay exactly the same: the same windows, parents, docking, event wiring, XY versus R-theta selection and display names.

LoadForms builds the status form, the schematic form and a second schematic inside a lock. The second schematic is either SMSchematicFormXY or SMSchematicFormRTheta. For each form it sets MdiParent to parentForm, sets Dock to Fill, and hooks toolbar.ToolButtonClick to showSystem. The schematic's VistaPump.Click goes to showPage instead. Almost every expression passes through casts it does not need. There is (IParentForm)(object)this.parentForm, and (SampleManagerTopForm)(object)sampleManagerTopForm. There are ((Form)instance).MdiParent and ((Control)instance).Dock on variables already typed as the concrete form. There is (ConsoleForm)(SampleManagerTopForm)(object) stacked up just to pass the status form to a constructor, and ((IInstrumentBase)iRemoteSM).Name in three places. The name getter also wraps serialNumber in (object) for string.Format.

None of this changes what runs. The work is purely about making the code readable, so every edit has to keep the same overload and member binding. I keep one cast where the static type of a field still needs narrowing: the cast to IParentForm, and the casts of sampleManagerTopForm and smSchematicForm into the concrete form types. I drop only the hop through object. That hop matters in one case. If parentForm's declared type were a sealed class that does not implement IParentForm, the direct cast would fail to compile. For a non-sealed class or an interface, the direct cast is allowed and behaves the same at run time. So I need to confirm the declared type of parentForm.

MdiParent and Dock are ordinary inherited properties of Form and Control. Reading them through the concrete instance binds to the same members, unless a derived form hides one with new. I should check the form classes for a hiding member before relying on this. For the XY and R-theta constructors, I pass sampleManagerTopForm without casts. That only compiles if the field's declared type converts implicitly to the ConsoleForm parameter. It probably does, because SampleManagerTopForm is passed as one. If the field is declared as something broader, I need to keep a single cast to ConsoleForm instead.

Reading iRemoteSM.Name without the IInstrumentBase cast assumes that the interface or class behind iRemoteSM exposes Name through inheritance from IInstrumentBase. It must not resolve ambiguously, and it must not resolve to some other Name member. If two inherited interfaces both declare Name, or the concrete type declares its own Name, the binding could change or fail. That needs a look at the declaration of iRemoteSM's type. These reads appear in three places: the Compat lookup that decides isXY, the SmInstrumentImage constructor, and the fallback when instrumentName is null or empty. All three should read the same property they read now.

For string.Format, removing (object) keeps the single-argument overload as long as serialNumber is a string or a value type. It would only differ if serialNumber were an object array, which would then spread as params. I should check its declared type. If it is a number, boxing still happens implicitly, so the formatted text is unchanged.

No other files need to change, and the lock, the null checks and the comments stay as they are. A test should check several things after LoadForms: each form has parentForm as its MdiParent and is docked to Fill, and a toolbar click on each form reaches showSystem while a pump click reaches showPage. It should also check that the XY product id yields the XY schematic, another id yields the R-theta one, and a throwing lookup yields XY. Finally, it should confirm that the long name still contains the serial number and that the image and fallback name use the remote instrument's Name.